The log helper `output_log` accepts a message but does nothing with it, so there is no record of what happened during a session. On non-Windows systems, the parameter-file check wrongly reports an existing file as missing. Logging should actually record each message, and the existence check should work on every platform.

Right now `output_log` has an empty body, so every caller's message is dropped. `output_data` already appends its rows to a file. The simplest consistent fix is to make logging follow that pattern. Each call will open `log.txt` in the working directory in append mode, write the string plus "\n", and close it. It will use the same shift_jis encoding, so Japanese text reads back correctly. Keeping a writer open for the whole session would be cheaper, but opening per call means nothing is lost if the program stops suddenly. Since the file path is relative, it lands wherever the current directory is.

The existence check joins folder and file with "\\". That path only resolves on Windows. Using "/" works on Windows too. The user-facing message can keep its backslash because it is only text. A test should confirm that repeated calls append lines in order, and that an existing parameter file is found.